In LEV_TREEGUNNN, the code that copies rotation, scale, asset ID, ID and crosshair ID from the last selected block uses a local variable named `ya`. That name says nothing about what it holds. It should have a descriptive name so the block-copying logic is easier to read and maintain.

When `central.selection.list` holds at least one entry, the method takes the last `BlockProperties` in the list and copies its values onto `block`. It copies `transform.eulerAngles` into `Rotation`, `transform.localScale` into `Scale`, and `myID.assetID`, `myID.ID` and `myID.imageID` into `AssetID`, `ID` and `CrosshairID`. The local is called `ya`, and a reader has to trace it back to learn it is the selected block. I'll rename it to `selectedBlock`, which matches what `central.selection.list.Last()` returns.

This is a rename only. The five property reads and the else branch that sets `block.ID = 1` keep their current behaviour, so nothing outside this block needs to change. The variable is local, so no other references exist. Extracting a helper or restructuring the branch would touch more than readability calls for. A test would only need to confirm that the copied values still come from the last selection, and that an empty selection still falls through to the default ID.